When an alert menu is removed from the stack, the stack has no way to know why: a user cancelling or dismissing the dialog looks the same as any other removal. Callers need every removal to say whether it was ordinary or something else, so the stack can handle each case properly.

Right now the alert menu's Cancel button and the dialog's DismissEvent both call AlertStack.Remove(menuId) with nothing else. The existing comment says cancelling or dismissing removes the menu so it is not shown again. That is a plain user-driven close, so at these two call sites the right reason is the ordinary one. I am giving Remove a required reason argument, taken from a MenuStack.RemovalReason enum, and passing RemovalReason.Normal here. I prefer a required argument over a default parameter because then the compiler flags every caller, and none of them quietly ends up with the wrong meaning.

The cancel path probably also fires DismissEvent, so Remove likely runs twice for one menu. I need to check that the stack still handles a second removal of the same id with this reason. Every other Remove caller in the project has to be updated too. Tests should confirm that cancelling or dismissing an alert removes it with the Normal reason and that a repeated removal causes no error.